The background service that posts the daily legal-term notification is hard to read. The term's fields are held in locals named b1 through b4, which say nothing about what they contain. There is also a `title` field that is only copied into a local nobody uses. I want this section tidied so a reader can see at a glance which value is the title, definition, notes and see-also. The notification and the data handed to `Global` must behave exactly as they do now.

Right now OnStartCommand opens the SQLite database and queries `ALG` rows for the current `term_day`. If exactly one row doesn't come back, it falls back to day "10". It then copies Title, Definition, Notes1 and SeeAlso into locals called b1, b2, b3 and b4. Inside the hour and minute windows it pushes those into `Global.dTitle`, `dDef`, `dNotes` and `dSeeAlso`, and it uses b1 as the notification's content text. Separately, the class has a `string title = ""` field. Its only use is `var table = title;`, and `table` itself is never read. So both the field and that local are dead.

I'll rename the four locals to `termTitle`, `termDef`, `termNotes` and `termSeeAlso` so they match the Global fields they feed. Then I'll delete the unused `title` field and the `table` local. I could drop the locals entirely and read `qu[0]` directly at each use. But keeping named locals reads better next to the Global assignments, and it leaves the data flow unchanged.

Nothing else in the file should refer to `title` or `table`, though I still need to check the rest of the class before removing the field. Behaviour stays identical. The same query and fallback run. The time windows are unchanged. The same values land in `Global`, and the notification text is still the term's title. A simple check is to confirm that the notification and the DayTerm screen still show the same term as before.